The test scenes can set up the airport and players, but nothing puts a run on the beach the way the game does once it starts. The climb tests and the "run" demo scene need the players out of the airport and standing on sand, with the beach and shore campfires lit and the native Scoutmaster spawned nearby, so that the stalker's claim, pursuit and campfire behaviour can be exercised.

The scene helpers build players and the airport and can walk a character. They have no step that mirrors the game moving everyone onto the beach. The pursuit logic probably looks at whether a player is still in the airport, at lit campfires and their segments, and at the native Scoutmaster. So a test needs all of these in place: a fixed shore point, a large sand box at ground level, a beach fire just behind the players, a lit Tropics fire 60 m up the shore, and each player's inAirport cleared and moved along the shore 4 m apart. I spawn the Scoutmaster as a room object 150 m below the shore through PhotonNetwork.InstantiateRoomObject, the way the game's native would appear. That way the plugin has to claim it and relocate it, and the test does not hand it over directly.

I am making the campfire builder its own public helper. The campfire-skip test needs to drop a lit Alpine fire next to a friend and then put it out. The helper returns the Campfire so tests can flip Lit. World.Climb will wrap this with the settings and room setup. Tests should check that the native stays idle and unmoved until unlock, and that once unlocked it is claimed and moves toward the players.